The selection-frame drawing code uses a local rectangle named `rcFram`, which reads like a typo. It sits next to `frameWidth` and to comments that talk about "the frame", so it slows down anyone reading or changing the corner-stroke math. Similar unclear names appear elsewhere in the designer and are being cleaned up at the same time. I want this one renamed to a clear, correctly spelled name. Rendering must stay exactly as it is: the thin outline, the inflated corner strokes and the top-right icon should look the same at every zoom.

Right now the method copies `rcSec` into a local `rcFram`. It draws the thin outline of `rcSec` in `SelectionTheme.ForegroundLight` with a width of `1.0f / zoom`. It then inflates `rcFram` by `(frameWidth / 2) / zoom` on each axis and switches the brush to `SelectionTheme.Foreground`. With `penWidth = frameWidth / zoom` and `sizeLength = edgeLength / zoom`, it draws eight lines, two per corner. The strokes start half a pen width beyond the corner so they meet cleanly. Later it builds `rcIcon` from `rcFram.Right` and `rcFram.Y`: a square `icon.Width / zoom` on each side, anchored in the top-right corner of the frame.

The problem is only the name. `rcFram` looks like "frame" with a letter missing. Everything around it already says frame: `frameWidth`, and the comments about the frame being pushed out by half the pen width and about the icon sitting in the frame's corner. A reader has to stop and decide whether `rcFram` means something other than the frame rectangle. It doesn't. I'm renaming it to `rcFrame`, which matches `frameWidth`, keeps the `rc` prefix used by `rcSec` and `rcIcon`, and needs no new comment.

I'm deliberately keeping this a pure rename. The eight near-identical `DrawLine` calls invite pulling out a per-corner helper, and the repeated `/ zoom` divisions could be collapsed. Either would mix a behaviour-sensitive refactor into a naming cleanup. Then a reviewer could no longer confirm at a glance that the pixels are unchanged. The related renames in other classes are equally mechanical: `frm2` to `popup`, `_popuped` to `_isPressed`, `pa` to `parentForm`, `bnd` to `item`, `sect_` to `item_`, and `sectionsObjectsIndxs` to `fieldNames`. I want this one to match that style. The order of the corner strokes stays top-left, top-right, bottom-right, bottom-left, each drawn horizontal then vertical. Only the identifier changes.

The risk is missing a use of the variable. It appears in the declaration, the `Inflate` call, every endpoint of all eight strokes, and the `rcIcon` constructor inside the icon branch. The icon branch only runs when an icon is present, so it is easy to overlook. Since this is a local variable, the compiler catches any leftover reference, and nothing outside the method can depend on the name. `RectF` is a value type, so `rcFrame = rcSec` is still a copy. Inflating it still leaves `rcSec` untouched for the thin outline drawn just before. I should also check that no other local in the same scope is already called `rcFrame`, to avoid a clash.

Nothing else in this file needs to change. The renames in the other files are independent. `DialogWindowWatcher`'s constructor parameter changes from `pa` to `parentForm`, so callers that pass it by name would need a look, though positional calls are unaffected. `SelectionMemento.fieldNames` is private.

Because behaviour shouldn't move, a test should pin down the output, not the name. For a selected field, both with and without an icon, at zoom 1 and at a non-integer zoom, the recorded drawing calls should match the current ones: the outline rectangle, the eight stroke endpoints and widths, and the icon rectangle. If there is no harness that records device-context calls, a build plus a visual check of the selection frame at a few zoom levels will do. The corners should still meet without a notch, and the icon should still sit flush in the top-right corner.